The Xero integration can't yet push credit notes, and it has no way to find an existing item by its code or a tax rate by its name. Importing credit notes needs both lookups to build correct lines. Credit notes should be creatable through the same wrapper as the other Xero calls. Lookups should be case-insensitive and return nothing when there is no match.

The wrapper class already exposes Xero operations through m_xeroAPI. Each one sits in a Try block that rethrows ValidationException, XeroApiException and general exceptions separately, so callers can tell validation failures apart from API failures. I'm adding three members that follow the same shape. GetItemsByCode calls Items.Find() and returns the first item whose Code equals the argument under OrdinalIgnoreCase. GetTaxRateByName does the same for TaxRates on Name. Because both use FirstOrDefault, a miss returns Nothing, and callers must check for that before building a line. String.Equals copes with a null Code or Name, so a record missing either field simply doesn't match. Each call fetches the whole list, which is probably fine for item and tax-rate counts. Callers that loop over many lines may want to cache the result. That needs a look where these are used.

ImportCreditNote calls CreditNotes.Create. It returns an empty string whatever happens, and a failed create surfaces only as a thrown exception. The doc comment says so, so callers don't treat the string as an ID or as status. A test should check case-insensitive matching, that a miss gives Nothing, and that validation errors reach the caller as ValidationException.